The fake-player AI code is full of misspelled and cryptic identifiers. The decider has `ownered`, `_goalCuntdown` (an embarrassing typo) and `cuountDownDecideGoal`/`cuountDownDecideMoveV`. Nearby there are `onFakePlayerDesory`, `attckDamgeFunc`, `luckydrawr`, `rote`, `info.vector3` and `econ`. These make the code hard to search, easy to misread, and awkward to hand to anyone else. The names should read as plain, correctly spelled English that says what each thing holds or does. Behaviour must stay exactly as it is.

In the decider, `ownered` tracks whether this client currently owns the fake player. `setupOwner` compares against it so that the invoke routines start or cancel only when ownership flips. The three countdown floats start at 9999999f so the first owned frame makes a decision at once. `cuountDownDecideGoal` resets `_goalCuntdown` to zero and calls `decideMoveGoal` once the timer passes `getGoalRateByState()`, then adds `Time.deltaTime`. None of that logic is wrong. The problem is only that the names are misspelled. `_goalCuntdown` is also inconsistent with its siblings `_moveCountDown` and `_shootCountDown`, so I'm renaming it to `_goalCountDown` to match them. The other renames are `owned`, `countDownDecideGoal` and `countDownDecideMoveV`.

These members are private to the decider, so renaming them there is self-contained. The same kind of cleanup is worth doing across the fake-player code in one pass. That covers `AiFakePlayer.rote` → `turretRotation`, the destroy-callback setter and field, `onDestoyed`, `econ` → `gainedExp`, `FakePlayerInfo.vector3` → `position`, and `luckydrawr`. `attckDamgeToOtherFunc` is virtual and overridden in `AiFakePlayer`, so the base and the override must be renamed together or the override stops compiling. `setOnFakePlayerDestory` and `info.vector3` have callers in `GameManager`, which need the same edit.

I'm leaving `addAttckFunc`, `AiDamgeDto` and `Tag.AiDamge` alone. They are shared or wire-facing names, and changing them would ripple further than this cleanup should. Any string-based lookups also need a look. The job test reads the private field `"rote"` through reflection, and it silently breaks unless it is updated to `"turretRotation"`. So I'll grep for other string lookups of fields like `"shooting"` and the decider members. The existing tests should pass unchanged apart from that string. That confirms the rename is behaviour-neutral.